The hero-squad code is hard to read because of placeholder names. In the reinforcement point, the field that tracks the previous entry while counting attacked targets is called `test`, and spawned pool objects carry casts that add nothing. I want these spots to read clearly, matching the similar cleanup in the hero tower and related unit scripts, with no change in gameplay.

In `ReinForcePoint`, `GetAtkTargetCount` walks `autoSignTargets`. It keeps a field named `test` that holds the last non-null creep it counted, and it increments the count whenever the current entry differs from that field. The name says nothing about the field's role, so I'll rename it `lastCountedTarget` everywhere it appears. The same field and method exist in `UnitHeroTower`, and I'm renaming the field the same way so the two stay parallel. This is purely a rename: the comparison and the counting logic stay exactly as they are. Any question about what the count should mean is separate from this cleanup.

The spawn call uses `as GameObject` on the result of `ObjectPoolManager.Spawn`, and `UnitHeroTower` uses a `(GameObject)` cast. I expect `Spawn` already returns `GameObject`, which makes both casts redundant, so I'll drop them. If that assumption is wrong, the build will fail instead of silently yielding null, which is the outcome I'd prefer. Nothing else should change. The check is a clean build plus a quick play-through to confirm squads still spawn at their rally points and the target count behaves as it did before.